The enemy and coin spawning code in FloorController is harder to read than it needs to be. Each Instantiate call stores its spawn position into the randomePosition field as a side effect. RandomSpaunCoinsPosition overwrites its own getVector parameter before returning it. The destroy-below-player scripts and PlayerController's oil trigger checks carry the same kind of redundant noise. I want these spots tidied so each one says plainly what it does. Spawn positions, offsets, random ranges, destroy thresholds and oil behaviour must all stay exactly as they are. This is a readability pass only, with no gameplay change.

Right now the four enemy-spawning methods in FloorController all build the spawn point with randomePosition = new Vector2(...) as the position argument of Instantiate. The assignment expression returns that same vector, so spawning works. The catch is that every call also writes the last spawn point into a field that these methods never read back. The upEnemy call also has a stray unary plus on its y term. RandomSpaunCoinsPosition takes a getVector argument, replaces it with a freshly computed Vector3, and returns it. The incoming value is never used, so the reassignment only suggests that the caller's vector matters when it does not.

My plan is to pass the new vectors straight into Instantiate and have RandomSpaunCoinsPosition return the computed vector directly. Every offset and range stays as it is. That covers the X range of -5..5 and the +1.65 height for upEnemy, the -2.8 drop for floorEnemy and floorEnemy2, the -2.63 drop for floorEnemy3, and the Random.Range(-RandNumber, RandNumber) and Random.Range(-2, 2) terms for coins. The one thing I have to check first is whether anything else reads randomePosition. If some other code does, it would lose its last-spawn value. If nothing does, the field is probably dead and can be looked at separately.

I am deliberately keeping the getVector parameter on RandomSpaunCoinsPosition for now. It is public, and dropping the parameter would force changes at every call site, which goes beyond a readability pass. The same reasoning covers the related scripts. DestroyCoins, DestroyMainFloor and DestroyEnemyNotCollider fetch GetComponent<Transform>().transform on the player. That is just the player's transform, so I'll use .transform directly and keep the 15f and 30f gaps. In PlayerController the oilEnemy checks wrap other in needless parentheses. Removing them changes nothing about the jump button or the inOil animation flag.

Because behaviour should be identical, a test should pin down spawn positions rather than new behaviour. With Random seeded, each Create method should place its prefab at the same coordinates before and after the change, and RandomSpaunCoinsPosition should return the same vector whatever getVector is passed. Objects should still be destroyed only once they fall more than the stated distance below the player. Entering and leaving oil should still hide and restore the jump button.